The helper in `My` that splits a delimited string into an integer array is called `aS2aInt`. Nobody reading the VFD setup code can tell what that name does without opening the helper. It is used all over the device-capability parsing: baud rates, screen modes, inter-character delays, code pages, command modes, and the advanced supported and setting flags. Give the helper a clear, descriptive name, and update every caller to use it. Parsing behaviour and results must stay exactly the same. The point is readability and easier maintenance, not new functionality.

The device reply handling splits each response into `strVER` fields and turns the delimited fields into integer arrays with `My.aS2aInt(field, fsplitText)`. It does this in several branches. The "VFD_Ver"-style branch fills the baud rate, screen mode, inter-character, code page and command mode lists. "VFD_SandPList" fills `bAdvSup00` and `bAdvSet00`. "CD-2000B" fills the same lists but skips the screen mode list. The name `aS2aInt` probably means "array of strings to array of int", but it is cryptic. It also hides that the helper both splits and converts.

I'm renaming the helper to `SplitToInts` and changing each call site to match. A forwarding alias under the old name would keep both names alive and leave the confusion in place. The rename is purely mechanical. Arguments, their order and the targets stay the same. The existing pattern of nulling the lists first, so that a later parse failure cannot leave an earlier device's values behind, also stays as it is.

The helper itself lives in another file, so its declaration has to be renamed there. Any other callers elsewhere in the project still need a look, because leaving one behind would break the build. I need to check whether the helper is public and used from other assemblies. Nothing here suggests that, but it should be confirmed.

Edge cases are whatever the helper already does: empty fields, stray delimiters, or non-numeric text that throws. None of that should change, so I will not touch the helper body while renaming it. A test should check that `SplitToInts` returns the same arrays `aS2aInt` did for a typical delimited input. It should also check that a malformed field still throws in the same way. Finally, a parse of a "CD-2000B" reply should still leave `iScreenModeList` null while the other four lists are filled.